The page search indexer still uses old names for the page type and the handler persistence mode. The rest of the CMS now uses `ContentPage` and `None`. Content pages should get the right page type in the index, and localized versions should be indexed under the same persistence rule the web layer uses.

Today, when building indexer entries, an external page gets one entry typed `CmsPageType.ExternalUrl`. Otherwise, if `ConfigHelper.Handler.PersistenceMode` is not `Xml`, the indexer walks `page.LanguageVersions.Values`. The three-argument `GetPageIndexerInfo` overload defaults the type to `CmsPageType.Content`. Elsewhere the code now speaks of `ContentPage`, `ExternalUrl` and `Group` for page types and compares persistence modes against `None`. The `PageIndexerInfo` constructor is also moving its default to `ContentPage`, so this file's references are the odd ones out.

I will follow the vocabulary the other call sites use rather than keep aliases. The per-language loop then runs for every mode except `None`. That changes which setting skips it, so I still need to check what the non-looping path does when the mode is `None`. The overload default must stay the same as the `PageIndexerInfo` constructor default, or entries built through the two paths will disagree. A test should confirm three things: a plain content page is indexed as `ContentPage`, an external page still yields a single `ExternalUrl` entry, and language versions are enumerated whenever the mode is not `None`.